The mesh FE options dialog opens with the concrete wall and concrete slab coupling-mode combo boxes empty, unlike the other coupling-mode boxes, which start on their first entry. Both should show a default choice when the form opens, so users never begin from a blank, undefined coupling mode.

Both constructors of MeshFE_options_v2, the parameterless one and the one taking a caption, set SelectedIndex to 0 on comboBoxEditwallCouplingMode, comboBoxEditslabCouplingMode and comboBoxEditwallCouplingModeMasonryConcrete. The concrete variants, comboBoxEditwallCouplingModeConcrete and comboBoxEditslabCouplingModeConcrete, get no such line, so they open with no selection. Any code that later reads their value probably gets -1 or null rather than a valid mode. I still need to check that.

The fix is to set index 0 on both concrete combo boxes in each constructor, next to the existing lines. The two constructors already repeat this block, and I will keep that pattern. Pulling the lines into a shared helper would be tidier, but it is a larger change than this needs. I should also check that both combo boxes have their items filled before these assignments run, since index 0 on an empty list would fail. A test should open the form through each constructor and confirm that both concrete boxes show index 0.